The generated prefetch path properties in the DAL wrap each new EntityCollection in an explicit (IEntityCollection2) cast before passing it to PrefetchPathElement2. The collection already satisfies that parameter, so the cast is redundant noise. The wanted outcome is the same prefetch paths, with the same relations, entity types, names and factories, without the redundant casts.

The BienDong prefetch path on the MyDangKyTruocBienDong entity builds a PrefetchPathElement2. It passes an EntityCollection created with MyBienDongEntityFactory, joins through DangKyTruocBienDongEntity.Relations.BienDongEntityUsingBienDongId, and marks the relation as ManyToOne. The collection goes in cast to IEntityCollection2. The same pattern shows up in the QuyetDinh, LoaiGiaoDich and CongTrinhXayDung paths, including the many-to-many path that passes reltmp and the two-join relations collection. The code never hands an EntityCollection straight to PrefetchPathElement2 without the cast, but the compiler probably accepts it as the first argument without the cast. That makes the cast redundant.

I drop the cast and leave every other argument as it is: the My* factory, the relation, both EntityType ints, the 0, the nulls, the property name string and the RelationType. The fully qualified SD.LLBLGen.Pro.ORMSupportClasses form stays wherever it is already used. I still need to check that the same overload binds with the plain collection, and I need to apply the edit consistently across the other entity classes. A build should confirm nothing else changed. A prefetch test through one ManyToOne, one OneToMany and the ManyToMany path should confirm that the fetched items are still the My* entity types under the same property names.